The save browser job still sets up a character with a Quest Machine journal and the top-priority quest title saver. It completes a quest after each save and prints each slot's quest title. That quest part is no longer wanted here: the job should cover only what the save browser is about. That means the save progress panel opening and closing around each save, the newest-first batch loading behind the loading panel, and each slot's in-game time and version (or "no metadata"). The job's output and its tests should stop depending on quest setup.

Today `Setup` builds the default root with its UI templates. It then creates an inactive "Ellie" object with a `QuestJournal` holding three quests ("Fresh Bread" in category 1, "Herb Picking" and "Lost Kitten" in category 2), all active, and wires a `CurrentTopPriorityQuestTitleSaver` to that journal. `Run` saves days 1 to 3 and, after each save, marks the journal's quest at index `day - 1` as Successful, so the first save records "Fresh Bread" and the later two record "Lost Kitten". `Slots()` then appends `quest '{s.QuestData.Title}'` to every slot that has metadata. The header comment also describes the quest title as part of each slot.

I want the job to stop exercising quests at all. I'll drop the Ellie object and its journal, and the quest saver. `Run` then becomes a plain loop of three saves, and the quest suffix goes from the slot format. A slot reads as not read, no metadata, or in-game time plus version. I'd rather remove the setup than keep the journal and just stop printing the title. A half-kept journal would still tie the job to Quest Machine for no visible result. The same goes for the day loop reaching into `FindObjectOfType<QuestJournal>`, which would then fail or mean nothing. Whether `SaveSlotData` still carries `QuestData` elsewhere needs a look. The job simply shouldn't read it.

Ordering still matters. Without quests, the three saves differ only by in-game time, and newest first must still put day 3 at index 0. The first batch of `_initialCount` 2 must still leave index 2 "not read". The no-metadata case, where an unreadable save sits beside a good one, keeps its "no metadata" label, and the good slot now ends at the version.

The tests must follow. The first-batch assertion loses the quest text. The background-loaded slot is better pinned by the full "after the preload" line, so the third save is checked as read at 1000/3/1 09:30:00 after the preload, not by a bare fragment. The version-mismatch test's expected line drops its quest suffix too. The save-progress and no-saves assertions stay as they are.